The batch chart constructors set the X axis tick mode using a bare TICK_RULE.USEBASE_OUTSIDE. That reference is unqualified and depends on how the name happens to resolve in each file, which is fragile across the batch chart classes. The constructors should refer to the tick rule unambiguously and keep the same batch axis behaviour: ticks outside the plot area and lot-number labels.

Every constructor in these batch chart classes assigns xAxisTickMode = TICK_RULE.USEBASE_OUTSIDE, followed by xAxisStringLabelMode = 3 so lot numbers are drawn on the axis. One overload calls InitSPCBatchAttributeControlChart first. A similar one in the sibling cusum class calls InitSPCEventCusumControlChart first. The others only set the axis mode and leave the chart uninitialized. The enum is declared on ChartObj, so the bare TICK_RULE name works only through inheritance or a using. That is probably ambiguous, or it breaks if another TICK_RULE comes into scope. I will qualify every use as ChartObj.TICK_RULE.USEBASE_OUTSIDE rather than add a using alias, because an alias changes name resolution for the whole file.

The behaviour must not change. The values stay the same, and the order after the init calls stays the same, so the batch axis settings still override whatever init assigns. The same edit goes into the sibling batch classes. A test should build each constructor overload and check that xAxisTickMode equals USEBASE_OUTSIDE and xAxisStringLabelMode equals 3. The check must also run after the init-calling overloads.